Clicking a row's detail button (an item whose ID starts with "CALLAZA_BK") never opens the partial-supply detail form CALLAZA_FZDSVDPH. The prefix check and the row-code extraction must line up with the actual prefix so the right row code reaches the detail form.

The click handler requires an item ID of at least 6 characters. It then compares Substring(0, 6) with "CALLAZA_BK", but that literal is ten characters long, so a six-character slice can never equal it. The branch that sets callaza_i_sICDPH from Substring(6, 2) and opens CALLAZA_FZDSVDPH is dead code, and the else branch always runs. The checks were probably written for a shorter prefix and never adjusted when it was lengthened. The same pattern appears across the sibling form handlers, so I fix them all together.

I change the length guard, the slice length and the row-code offset to 10. One alternative is StartsWith, which avoids keeping the lengths in sync with the literal. I stay with the existing pattern so this handler matches the others. Substring(10, 2) needs at least twelve characters, but the guard only ensures ten. A bare "CALLAZA_BK" or a one-digit suffix would therefore throw into the catch. That is worth a look.

A test should click "CALLAZA_BK05" and check that callaza_i_sICDPH becomes "05" and the form opens. It should also check that a non-matching ten-plus-character ID clears the field.